On this Android screen, the second dynamic button and the pay-later (GrabPay) slots can stay hidden after they are set up. The button gets its icon, padding and action, but nothing makes it visible, so users never see or tap it. Configured slots should appear as soon as they are set up.

Right now the branch that configures `_btnDynamic2` sets the `ic_language_b25` image, the padding and `_btnDynamic2Action = ViewModel.OpenUrl2`, then leaves visibility alone. If the button starts hidden, which is probably the case, the second URL is unreachable. `SetGrabpayBtn` does something similar on purpose. It applies `Icon_grabpay` with the negative padding and then sets `ViewStates.Invisible`. Its summary says the caller must decide when to show it, and in practice the slot seems to stay hidden.

I'll make both setup paths end by setting `ViewStates.Visible`, so configuring a slot also shows it. I'll update the `SetGrabpayBtn` doc comment to say it makes the slot visible. The other option is to add a separate "show" step at each caller, but that spreads the same fix around and is easy to forget again. I still need to check the callers of `SetGrabpayBtn` that may have relied on it staying invisible until some condition held. A test should confirm that `_btnDynamic2` and any GrabPay slot are visible after setup, and that tapping `_btnDynamic2` calls `OpenUrl2`.